In the directory cleanup loop, the local that holds the current UTC time is named `yesterday`, which misleads readers. A comment currently has to warn that it really holds the current time. Rename it so the age check reads correctly and that warning can go.

Inside the loop over `baseDir.GetDirectories()`, the code captures `DateTime.UtcNow` into a variable called `yesterday`. It then removes a directory when every file's `LastWriteTimeUtc` is more than 360 minutes away from that time, in either direction, because of `Math.Abs`. The name suggests a point a day back, which is wrong. The comment even has a sentence pointing out that the name is misleading. I'd rather fix the name than keep a comment that explains it away. Renaming it to `now` and dropping that sentence makes the comparison read as what it is.

This is purely a rename, so behaviour must not move. The 360-minute threshold stays. The `Math.Abs` treatment of future-dated files stays. An empty directory is still always removed, since `All` over no files is true. I'm keeping the comment lines about those last two points because they still describe real, easily missed behaviour. The variable is local to the loop body, so nothing else needs updating. Any existing test of the cleanup should pass unchanged.